When the server sends panel barcode fiducial reference entries, any key that already exists locally keeps its old value and record OID, even when the server's record differs. The local collection therefore goes stale. Local entries should match the server's value and record OID.

Right now the merge loop builds a key from item.Key and adds it through AddInternal only when _fieldPanelBarcodeFiducialReferences does not already contain that key. The comment there says outright that an existing key keeps its local value and OID. So a server record that replaced the local one under the same key is silently ignored, and we end up pointing at the wrong record. The check has to match on the key and the OID together. I'll use ContainsCollectionRecord(key, OID) rather than ContainsKey alone. If the key exists with a different OID, I remove it with RemoveInternal and then add the server's entry. Just overwriting the value in place would leave the old OID behind.

There is a subtle point with itemsToRemove. That set probably tracks local keys the server no longer sends, and it is likely pruned afterward. Once I re-add a key, it has to come out of itemsToRemove, or the cleanup pass would delete the entry I just refreshed.

Tests should cover three cases. A key with the same OID stays untouched. A key with a new OID ends up with the server's value and OID and is not removed by the later cleanup. A missing key is still added.